When the delve services stop, visit stamps for generators that a player currently owns are never written. The full-reset service and the dungeon kinds skip held generators during a flush and expect a later flush to write the data. At stop there is no later flush, and the queued state is cleared, so those visits, and for dungeons the dirty spots, are lost. On the next start those sites behave as if they were never visited. At shutdown, all pending visit and spot data should be written, including for held generators.

Right now `DelveFullReset.Stop` calls `Flush()`, then clears `pendingVisits` and `requests` and drops the engine. `Flush` goes through the pending UIDs. It drops entries whose ZDO is gone. It skips any generator for which `DelveWorld.HeldByPlayer` returns true and leaves its stamp queued. Otherwise it writes `visitDay` and `visitUtc` and removes the entry. In the dungeon service, each kind's `Flush` does the same: it skips held ZDOs and leaves the dirty flags set. `Stop` flushes and then calls `Clear`. The "retry later" contract is sound while the service runs. At stop it quietly discards whatever was held, because the clear right after the flush throws away the queue that was meant to carry the retry.

I'd rather not remove the held check everywhere. Writing to a ZDO that a player owns while play is live is presumably what the skip exists to avoid. So I'm making the behaviour depend on context: `Flush` takes an optional `stopping` flag that defaults to false, so the periodic callers keep their current behaviour. Only `Stop` passes true. Under that flag the held check is bypassed, but the null-ZDO check stays, and in the full-reset service the missing ZDO still just removes the entry. In the dungeon kinds the condition becomes `zdo == null || !stopping && HeldByPlayer(zdo)`. Precedence binds `&&` tighter than `||`, which is the grouping I want, since a null ZDO must still be skipped.

Another option is to keep the pending data across stop and restart. That doesn't fit, because `Start` clears `pendingVisits` and `Stop` clears the kinds. Writing at stop is the smallest honest fix. The doc comments on both `Stop` methods and the inline flush comments need updating to say held generators are written at stop. While in this file I'm also correcting the misleading comment about the `ObjectsNear` radius missing box corners. The search covers whole sectors around the generator's zone, so corners are in range.

Tests should pin down three things. A held generator with a pending stamp gets its visit day and UTC written when `Stop` runs. The same generator stays unwritten and queued on an ordinary flush. A pending UID whose ZDO has vanished is dropped without an error at stop. For dungeons, a held generator whose site has dirty visit or spot flags should have that data on the ZDO after `Stop`.